The sector level of the heatmap still sits on the old map base class and the old map container. Its naming no longer matches the shared group base that the industry maps, stock tiles and the controller are moving to. The names differ for children, visibility, the layout area, the layout entry point and the colour lookup. The result is two vocabularies for one tree, and code that walks from controller to sector to industry to tile cannot treat every level the same way. Sectors should behave like the other groups. The colour filter must hide and show tiles consistently, the layout must follow visibility, and sector colours must still come from one shared scale.

Right now `SectorMap` derives from `HeatmapMap<IndustryMap>` and keeps a `HeatmapMapContainer` as its parent. The constructor groups the incoming `HeatmapItem` list by `Industry` and adds one `IndustryMap` per group through `AddChild`. `IsVisible` comes from `CheckVisibility`, and `ItemCount` sums `ItemCount` over `Children`. Layout is done in `LayoutForFilter`, which starts from `InnerArea`. In any mode other than `LayoutModeC.Sector`, the industries fill that whole area. In sector mode, the area shrinks by `instrumentSpan` on each side, a header strip of `sectorMapHeight` becomes `HeaderBounds`, and the industries are arranged below it. After that, only visible industries get their own layout pass. Colours come from the container's `Getcolor`.

The rest of the hierarchy is moving onto `HeatmapGroup`, which has `Items`, `AddItem`, `ArrangeItems`, `AnyVisible`, `CountVisible` and an `Area` property. In that base, "visible" now means `IsVisible` rather than `IsOpen`. `StockTile` exposes `IsVisible` through `IMarketState`, and `IndustryMap` already uses the new names. The controller in `Heatmap3` now iterates `sectorMap.Items`, sets `IsVisible` on tiles and calls `ApplyHeatmapFilter` on each sector. `SectorMap` is the remaining level on the old base, so it has to move too. Otherwise the controller's calls don't line up with it.

I move `SectorMap` onto `HeatmapGroup<IndustryMap>` directly and rename its uses in place. I don't keep both base classes with a forwarding shim, because that would leave two visibility notions side by side. The filter writes one flag, and the layout has to read that same flag. The parent becomes `Heatmap3.HeatmapController`, and colour lookup goes through its `GetChangeColor`. That keeps every sector on the one scale the old container gave. The geometry itself stays exactly as it is: the mode check, the inset, the header strip, and the rule that hidden industries keep their old bounds.

There are a few edge cases. An industry with no tiles, or with every tile filtered out, reports not visible through `AnyVisible`. It is then left out of `ArrangeItems` and out of the per-industry pass. `ItemCount` on a sector sums `IndustryMap.ItemCount`, which is `CountVisible`, so it counts only visible tiles. One thing needs a look: `Area` replaces `InnerArea` as the starting rectangle. If the old `InnerArea` applied any padding, the sector layout would shift slightly.

Other things still to check: `HeatmapController` must actually expose `GetChangeColor`, and anything else that referenced `Children`, `LayoutForFilter` or `HeatmapMapContainer` on sectors needs updating. Tests should pin down a few behaviours. Hiding every tile of one industry should drop that industry from the sector layout while its siblings still fill the area. In sector mode, `HeaderBounds` should sit at the top of the inset area, with height `sectorMapHeight`, and the industries should sit below it. In other modes, industries should span the whole area. Two sectors should get the same colour for the same change value.